The three list navigation properties on this menu entity (SectionLists, SectionItemLists, SectionModifyLists) load the wrong rows, or nothing at all, when they are included. Each should pull in the related section, section-item and section-modify records that share this entity's SectionId. Menu data served over JSON depends on this.

Right now each of these one-to-many lists is marked with a Navigate pointing only at nameof(SectionId). In the ORM's usual one-to-many form, that name means the foreign-key column on the child, matched against this entity's primary key. That fits poorly here. SectionLists holds MenuSections, whose matching column is probably Id, not SectionId. And none of the three should match on this entity's own primary key. They should match on its SectionId value. So the join is built on the wrong side.

I want to keep the child-side column and tell the ORM which local property to join from. The Navigate attribute's TempPrimary lets me do that. For SectionLists I point the child side at MenuSections.Id with TempPrimary SectionId. For the other two, the child column is SectionId and TempPrimary is SectionId as well. The other choice would be a many-to-many or an explicit join, but these are plain value matches, so that would add more than is needed. The single Section property stays as it is. A test should include each list for a record with a known SectionId and check that only children with that key come back. It should also cover a record with no matching children, which should give an empty list.